The quest test suite repeats the same few lines dozens of times. To trigger a quest message, every test calls Enter with a wait on Opened for that message and then Okay. Every quest that finishes checks three things by hand: the stored end state, that the next quest is "Active", and that the next quest's clone object exists. This makes the tests long and noisy, and it is easy to leave out one of the three checks. I want these repeated steps expressed once so the tests read as the quest flow they describe. No test should lose any check.

Today the test class already has small static helpers such as Escape, which lowers Ramirez's health and puts him in the escape area. The other frequent sequences are still written out in full. One is the trigger-then-message pair: Enter(trigger, () => Opened(message)) followed by Okay(). It shows up in Quest2, Quest3, Quest4, Quest5, Quest6, the to-be-continued test, and the replay tests, often several times in one test. The other is the hand-off at the end of a quest. It is three asserts: PlayerPrefs holds the end string for the current quest, PlayerPrefs holds "Active" for the next one, and GameObject.Find(next + "(Clone)") is not null.

This is plain duplication, not a behaviour bug, but it costs something. The hand-off asserts are three lines that must stay consistent, and the end string varies. Quest0 through Quest2 end with "Comp", and Quest3 onward end with "Comp1". Spelling it out each time invites copy mistakes, like the wrong quest number in one of the three lines. Grouping the lines makes that mismatch harder.

I'll add two private static helpers next to Escape, following its pattern. The first, Reach(Component trigger, Component message), calls Enter with the Opened wait and then Okay. The second, Handed(string quest, string end, string next), does the three asserts. I considered folding Handed into a larger "finish quest" helper that also confirms the completion message and waits a frame. But the endings differ. Some use Confirm with a frame, some wait Seconds(1.1f) and check a QuestIcon scale, and some check coins and chests in between. A helper that does only the asserts fits all of them without hiding the timing differences. For the same reason Reach stays narrow. Enter calls whose predicate is not Opened, such as waiting on a speech, the minimap objective, or the gate, stay as they are.

A few call sites need care. Quest0 also asserts that Quest0(Clone) is gone after the hand-off, and it checks Engine.errors. Those stay as separate lines after Handed. In Quest5, Handed sits between the treasure assert and the errors check, so order is preserved. In Quest3, Handed takes "Comp1" while the earlier "Active2" check on Quest3 stays inline, since it is a mid-quest state, not a hand-off. In the to-be-continued test, the final check is CurrentQuest and Next(Clone), not QuestN. That doesn't match Handed's shape, so it stays hand-written, and only its Reach calls change. The replay loop's branches use Reach for their completion triggers. In Quest4 the negative check, that sailing into QuestCompTrigger does not open the message before LastShip dies, must stay as an explicit Assert.False before the Reach call.

Nothing outside this file needs to change. The helpers build on Enter, Opened, Okay, PlayerPrefs and GameObject.Find, which the tests already use. Reach takes Component parameters, so whatever the trigger and message fields are declared as must convert to Component. That probably holds, since Opened and Enter already accept them, but I'll confirm it when compiling.

The tests themselves are the thing to verify. Every quest test and the replay test should pass exactly as before. Each rewritten site should still assert the same PlayerPrefs keys and values and the same clone names. I'll read over each Handed call to be sure the quest, end and next arguments match the original three asserts, especially the "Comp" versus "Comp1" split.